A DXF LINE entity can't be read straight from the token reader the way blocks, inserts and vertices now can. Its start and end points have to be filled in by hand. A LINE should be readable from the reader on its own, taking its layer and both endpoints from its group codes. Then block and section parsing can build lines the same way they build every other entity.

Today the LINE entity class defines the group-code constants for its start and end coordinates and exposes StartPoint and EndPoint. It has no constructor that takes a DXFTokenReader. The DXFEntity base now reads layer and contents through a protected reader constructor, and DXFObject offers PointAt for pulling a point out of the collected group codes. So I give LINE a reader constructor that calls MyBase.New(reader) and then sets StartPoint from START_X_NAME and EndPoint from END_X_NAME, tagged with the Layer. PointAt returns Nothing when the X code is missing, so an endpoint the file leaves out stays Nothing. I don't invent a default origin the way the insert reader does.

There is also a name clash. Inside this class, Line in GetGeometry resolves to the entity rather than the geometry type, and a reader constructor makes that confusion worse. I qualify it as Geometry.Line. Tests should check both points and the layer of a parsed LINE, that the reader stops at the next group code 0, and that GetGeometry returns a geometry line.